The XML export in this DynamicReport form runs on a background thread, but that thread reads and changes form controls directly. It disables the panel, hides the control box, updates the title with progress, reads the export path text box, shows confirm and error dialogs, and finally closes the form. This causes cross-thread exceptions or erratic behaviour. When something throws inside the export, the failure is silently swallowed and the user is never told. The export should update the UI reliably from its worker thread and always report a failure to the user.

Today the export routine runs off the UI thread. Near the end it marshals `onDone` through `this.Invoke`, so it is clearly not on the UI thread. Everywhere else it touches controls directly. It sets `panelMain.Enabled` and `ControlBox` and rewrites `this.Text` on each pass through `listAll`. It passes `txt_PathExportXML.Text` into `ExportXML_Core` and calls `IFS2008_Controls.alert.showDialog` for the confirm and error messages. At the end it restores the title and the panel and calls `this.Close()`. In the outer catch it even calls `onDone` directly. WinForms does not allow any of this from a non-UI thread, so the routine can throw `InvalidOperationException` or show dialogs with no proper owner. The inner catch is empty, so any exception from the export, zipping or dialogs disappears without telling the user.

The fix is to route every control access through `this.Invoke` with a `MethodInvoker` delegate. The method already uses that pattern for `onDone`, so I keep it consistent rather than reworking the whole thing around a BackgroundWorker or async/await. That would mean changing how the thread is started, and that code lives elsewhere. I use synchronous `Invoke` rather than `BeginInvoke`. The confirm dialog's answer has to come back before I decide whether to open the browser, and the path has to be captured before the export starts. For the same reason I read `txt_PathExportXML.Text` once, inside the first invoked block, into a local variable, and pass that local into every `ExportXML_Core` call. For the progress title I build the string outside the delegate, so the closure captures a fixed value and not the changing `i`.

`i` is passed by reference and carries on across groups, and that stays as it is. The `Process.Start` for the browser doesn't touch controls, so it can stay on the worker thread. I also send `onDone` in the outer catch and the final `Close` through `Invoke`. Otherwise the error path itself would throw the same cross-thread exception. The empty inner catch gets the same "Xuất file XML thất bại." error dialog that the other failure branches use, so a thrown exception is reported just like a `false` result.

One thing to keep in mind: `Invoke` blocks until the UI thread runs the delegate. If the UI thread were waiting on this worker, it would deadlock. I should check how the thread is launched to confirm that the UI stays responsive while it waits. `txt_KiBaocao` is also passed into `ExportXML_Core`. If that is a control that `ExportXML_Core` reads, the same problem would persist there, and it still needs a look. The rest of the finally block also needs checking for any other direct control access.

A test should run the export from a worker thread with `Control.CheckForIllegalCrossThreadCalls` enabled and confirm that no exception occurs. It should check that the title shows progress and that the panel and title are restored at the end. It should check that the form closes. It should also force `ExportXML_Core` or `zipFile` to throw and confirm that the error dialog appears instead of failing silently.